Some item blocks on the T061008 tax form have fixed row labels and no field for the item name. Right now a block always expects a name field. Callers should be able to leave the name field out, so that only the column values are written and the name is skipped without error.

AddBlock takes a nameField along with the item names, column fields and start cells. Values are written through SetField, which looks up the field by name with row.GetType().GetField(name) and sets it only if a FieldInfo comes back. It already skips unknown names. But passing null would make GetField throw an ArgumentNullException, so a block whose row type has nowhere to keep the label cannot pass null today. The simplest way to allow "no name" is to short-circuit in SetField: a null name yields a null FieldInfo, and nothing is written.

I prefer this over adding a separate overload of AddBlock or branching on nameField at each call site inside AddBlock. SetField is probably the single place that reaches the reflection call, so the guard covers every path. I also update the AddBlock doc comment to say that null means the name is not stored. The callers in other form classes that need this still have to pass null. A test should build a block with a null nameField and check that no exception is thrown, that the column fields are still filled, and that a non-null name is still stored as before.